The lab scripts for the physics exercises are hard to read because several names say something other than what they hold. In the collision script for lab 6 task 1, the two Rigidbody fields for the balls are called rg1 and rg2. That reads like a typo next to the usual rb naming used elsewhere. Related scripts have the same kind of problem, such as a friction value stored in a variable called "normal". The goal is a cleanup so that names and comments match their meaning and students can follow the code. Behaviour must stay exactly as it is.

The collision script stores the Rigidbody of BallOne and BallTwo in two private fields, rg1 and rg2. Start fills them through GetComponent and remembers each ball's start position. The three GetMass methods set the masses: 10 and 10, 10 and 1000, or 50 and 10. The method that checks the speed input resets velocities and positions, offsets the balls, and launches ball one. StartMovement clears both linear and angular velocity, moves the balls back to their start positions, and sends ball one along transform.forward at speedOne. It sends ball two the opposite way at speedTwo. ReportCollision writes each body's speed to the UI text, formatted with "F2".

None of this is broken. The problem is only readability. "rg" is not a common short form for Rigidbody, while "rb" is the usual one, and the friction script in this same cleanup already uses rb for its Rigidbody. A reader who sees rg1 next to that will wonder whether it means something else. I want to rename the two fields to rb1 and rb2 and update every place that uses them.

I am doing a pure rename because the other options would change more than the task asks. I could merge the duplicated velocity-reset blocks into a helper, but then this stops being a safe rename. I could make the fields serialized so they are set in the inspector, but that would alter how the scene is wired. The fields are private and are not marked as serialized in the lines I am editing. So the rename should not touch any inspector data, and it changes only the source.

There are a few edge cases to check. Every use of rg1 and rg2 has to be caught. That includes the mass methods, both reset blocks, the launch lines, and ReportCollision. If one is missed the script will not compile, so any miss shows up at once and does not hide. I also need to check that no other script reaches these fields by reflection or by string name. Since they are private, that is probably not the case, but it still needs a look. The Russian comments stay as they are. So does the English comment about clearing velocities before the teleport.

The same cleanup touches related scripts. In the friction test, the value computed as mu times mass times gravity is the sliding friction, yet it is named "normal". I will rename it to frictionForce and shorten the comment that currently has to explain that mismatch. The comparison with appliedForce, the log line and the UI text stay the same. In the lens ray tracer, the outgoing direction is written as -Vector3.left. That is simply Vector3.right, so I will write it that way and drop the comment explaining the double negation. Other scripts may have more of these, and I should check them with the same rule: no change in behaviour.

For tests, the key point is that behaviour does not change. A play-mode check for this scene should pick each mass preset and start the run. It should then confirm that ball one moves along transform.forward at speedOne and ball two moves against it at speedTwo. The velocities written by ReportCollision should match what they were before. For the friction script, the reported friction text with default values should still be about 24.5, and the same threshold against appliedForce should still decide when the body starts to move. For the ray tracer, the refracted segment should still go in +x.